The candlestick chart widget, like many other widgets, reacts to "open new tab / open symbol" requests only on a channel particular to itself, so a sender has to know each widget's private channel. New-tab requests should arrive on one shared channel that every widget listens to, so opening symbols behaves consistently everywhere.

Right now OnEventPlatformMessage in the candlestick view only opens symbols when EventPlatformChannel is CandleStick. Even then the payload it acts on is an AddNewTabEventPlatformArgs carrying an AddType. Other widgets do the same thing under different channel values, such as Monitor, Chart, TradeQtyEvent and NewTabChannel. Many widgets already check that the args are AddNewTabEventPlatformArgs, so the real signal is the args type, and the enum value varies for no good reason. I'm moving all of them to EventPlatformChannelEnum.AddNewTab. The alternative is a per-widget mapping on the sender side, and that would keep the inconsistency alive. The Guid check still scopes each message to the widget it is meant for.

The doc comment should name the AddNewTab channel. The SyncSaymbol branch stays as it is. Publishers that still send on the old values will probably stop reaching this widget, so every sender needs a look. A test should send AddNewTabEventPlatformArgs on AddNewTab with this widget's channel Guid and check that a symbol opens. A message with the same Guid on the old CandleStick value should now be ignored.